The attendance board misbehaves in two ways. On a multiple of the board length, such as day 30, the wrapped day comes out as 0 and no cell is marked; it should be 15. Cells are also placed in world space, so under a scaled UI root they land in the wrong spots. Both need fixing so the board shows correctly.

Right now the wrap uses day %= needCount whenever day is greater than needCount. For days 1 through 15 that works, and 17 becomes 2, but 30 becomes 0, which matches no cell; the old comment even admits this. Days count from 1, so I shift to zero-based, take the modulo, and shift back: (day - 1) % needCount + 1. That keeps 17 → 2 and turns 30 into 15. Days up to needCount are still outside the branch, so they don't change.

The layout loop sets transform.position from startPos and step, which puts the numbers in world space. Under a UI root with something like 0.002 scale, the cells end up far away. The values are offsets from the parent, so localPosition is the right property. I'll keep the comment's example accurate. A test should scale the board, set day 30, open it, and check that the title says day 15 and that child 7's localPosition is (0, 30, 0).